A team count typed with leading zeros, such as "004", is accepted by the designer run panel, and the core applies it as 4. Nothing guards that the run selection then recognises the core's reported count of 4 as confirming it. That matters because otherwise the run may never be seen as started.

The run panel keeps the team count as the text the user typed. The core reports TeamCount as a number in DtoGameInfo. DesignerRunSelection.Matches is what decides whether the reported game info confirms the selection. If it compared the raw text with the number's string form, "004" would never equal "4", and a valid run would look unconfirmed. I'm making no change to the production code. I expect Matches already compares numerically, but I'll read it to confirm. What is missing is a test that pins this down so a later refactor cannot switch to a text comparison.

The test builds a selection with only the team count set to "004" and passes null for the other constructor arguments. I need to check that Matches treats those nulls as "no constraint" rather than failing on them or throwing. The game info uses GameState.Ready with TeamCount 4, matching the state the existing start test expects. The assertion is simply that Matches returns true.